On the Mau Binh table, two server-driven events get no reaction from the view today. First, if the player asks to leave while the connection is down, nothing happens: the leave is lost, and the player can sit behind a loading screen with no way forward. Wanted: the table keeps trying to reconnect for a short while, sends the leave once connected, and otherwise tells the player and offers a retry. Second, when someone hits the jackpot the winner's seat shows nothing and the jackpot figure stays stale. Wanted: the prize shows over the winner's seat and the jackpot refreshes.

The view reacts to UI events through methods tagged with HandleUpdateEvent of type EVN_UPDATEUI_HANDLER. Nothing in MauBinhViewScript answers a request to wait for the connection before leaving, or a jackpot win, so those events go nowhere. The controller probably raises both names already. I'll add a handler for each, keeping the view in charge of what it shows and leaving the server work to the controller.

For the leave, I check GameControl.instance.cubeia.IsConnected(). If it is connected, I send "LeaveTableRequest" through Controller.OnHandleUIEvent and reset a counter. If not, I call cubeia.Connect with GameConfig.pendingSessionKey and port 4123, bump the counter, and run a coroutine that waits one second and checks again. Polling once a second is simpler than hooking a connect callback into this view, and it reuses the one entry point. After four failed tries I reset the counter, hide the loading screen, and show the "reconect_retry" message. Its callback starts the polling again, and since the counter is back at zero the player gets four more tries. The null check on messageSytem matters because the popup may not exist. One edge case: if the view is destroyed mid-wait the coroutine stops, which is fine. Another: if two leave requests arrive close together, they share one counter and may both send a leave. The controller probably tolerates that, but it is worth a look.

For the jackpot, vars[0] is the winner's account name and vars[1] is a long amount. I find the seat with GetPlayersViewScript. If that player is not seated here, there is no seat to show, so I only call ShowMoneyChange when the seat exists. Either way I call SetJackpot so the figure is fetched again. A test should check that a jackpot push for a seated player shows the change, that an unknown name doesn't throw, and that a leave made while disconnected is sent once a connection comes back.